The prepayment handlers for bank and custom-channel payments on the order interactive still take the old entity-based payment-pattern type. The rest of the payment flow is moving to a consolidated payment data model, so these handlers no longer line up with their callers. They should accept the same payment data shape as the rest of the flow so that prepayments keep building and behaving as before.

Right now BankPrepayEvent and CustomPrepayEvent take a BiPaymentPatternInfo from the Models.Entitys namespace. They build a BankPayParamVModel or CustomPayParamVModel and hand it to Service.BankPay or Service.CustomPay. The doc comment says these are pre-payments, so, unlike a full payment, they do not trigger the cash box count. Other parts of this partial class family are moving away from the entity type. CashPay, for example, now takes a Payment. So whoever raises these prepay events will probably be passing the new payment data and not the entity. I'm switching both signatures to ConsumptionPaymentData, which comes from Common.DataVModels. I'm keeping the bodies as they are, because the service calls and the prepayment semantics should not change.

On the using lines, I'm dropping Models.Entitys and BootstrapBlazor.Components from this file and bringing in Common.DataVModels, POS.Models, POS.Shared.Cores and Web.Common. Before removing BootstrapBlazor I still need to check that nothing else in this file uses it. I also need to check that whatever the bodies read from the payment exists on ConsumptionPaymentData. The Service.BankPay and Service.CustomPay overloads, and every place that subscribes these handlers, have to accept the new type too. A test should confirm that a bank or custom prepayment still reaches the service with the prepayment flag set and the same amount as before.